When DWG export writes circles and arcs under a scaled, rotated or mirrored transform, they come out wrong. The centre moves, but the radius keeps its original size and arc angles are never transformed. Exported drawings should show these shapes at the correct size and orientation.

Right now the circle and arc writers apply `matrix` only to the center point. The radius goes to `DxfCircle`/`DxfArc` unchanged, and so do `startAngle` and `endAngle`. Any block or view transform with a zoom therefore gives the wrong size, and any rotation leaves arcs pointing the wrong way. I will scale the radius by `matrix.Zoom()` and pass both angles through `matrix.TAngle`. This assumes a uniform scale; a non-uniform matrix would really turn a circle into an ellipse, and I leave that case out. A mirror flips the sweep direction. DXF arcs always run counter-clockwise from start to end, so when `matrix.IsMirror()` is true I swap the transformed start and end angles rather than negating the sweep.

The helper methods on the matrix type probably need to be added or checked elsewhere. I still need to confirm that `TAngle` uses the same angle units the arc code receives. Tests should cover four cases: a pure scale doubling the radius, a 90° rotation shifting both angles, a mirror swapping them, and an identity matrix leaving output unchanged.